Several port-lookup routines in the SwDownload registry code use local variable names that describe something other than what the variables hold. The value read from a device's PortName entry is called a vid/pid key, the stripped address key name is called a vid/pid key name, and the parent device key is called an address key name. This misleads anyone debugging COM-port-to-device matching. Please rename these locals so each name says what it holds. Matching results and debug output must stay exactly as they are.

Each lookup routine does the same work. It walks the USB registry entries, opens the Device Parameters subkey, and reads the PortName value. It drops the first three characters, since the value is expected to be "COM" plus digits. It then compares what is left with the requested port. The first routine compares it as text against usbInfo.Comport.ToString(). The others convert it with Convert.ToInt32 and compare it to virtualPort. The variable that holds the value is called vidpidkey in the first routine and getVidPidkey in the others. It never holds anything tied to a vendor or product ID. Reading the code, I keep having to look up what the variable really is, and the comment "Remove COM from Port Name" sits right above code that seems to operate on something else.

The MI_00 and strMI branches have the same problem, only worse. getVidPidkeyName gets addressKeyName with the "&0000" suffix stripped, or with its last five characters cut off. That value is then checked against each parent subkey's PARENT_ID_PREFIX, so it is really the expected parent ID prefix. getAddressKeyName gets vidpidKeyName with "&MI_00" removed and is passed to hKey.OpenSubKey to get parentKey. So it is the parent key's name, not an address key name, and the similarity to the real addressKeyName loop variable makes it easy to confuse the two.

I'll use portName, parentIdPrefix and parentKeyName, applied the same way in all four routines, including the two that only need portName. I considered leaving the names alone and adding comments instead. That would leave the names still contradicting the comments. I also considered folding the strip-and-compare logic into a shared helper, since it repeats four times. That goes beyond a rename, and it would blur the one real difference, text versus integer comparison, which I want to keep visible and unchanged. So this is purely a rename. No expression, condition or string literal changes.

I need to check for collisions. portName differs from the constant PORT_NAME in case and in the underscore, and C# treats those as distinct. parentIdPrefix likewise differs from PARENT_ID_PREFIX. parentKeyName sits next to parentKey and subkeyName but clashes with neither. The first routine already declares subKeyName and keeps it. I'll still confirm that the class has no field or property named portName, parentIdPrefix or parentKeyName that a local would silently shadow. The debug message built for UpdateDebugWindow gets its first argument from the renamed variable. The format string stays the same, so the text in the debug window is unchanged.

I also need to check the other branch of the first routine, the part handling the no-MI_00 case. If it reads vidpidkey after the comparison, every reference has to be renamed, or the build will fail. The compiler will catch any reference I miss, since the old names are declared as locals. Nothing outside these methods should depend on them.

For tests, the behavior to lock in is the behavior that exists now. A PortName of "COM12" should match port 12. A value of three characters or fewer should be skipped. The first routine should still compare as text. In the MI_00 path, the parent is found only when the stripped address key name equals a subkey's ParentIdPrefix. Running the existing tests, or a manual check against a known device before and after, should give identical results.